When a scene loads, the fog-of-war map's per-cell hidden data is never filled in from the wall, prop and clearing areas placed in the scene. Fog coverage is therefore wrong at start. Each area's value should be written into its cells after setup, with clearing areas taking precedence over walls and props.

Today FogOfWar's Awake sets the static instance and allocates HiddenByPropMapData as width times height floats, all zero, and nothing later fills it from the FogOfWarHiddenByWallArea components. The map can't be filled in Awake because the areas may not have woken yet and computed their Coordinates. So I'll add a Start on FogOfWar, which runs after every Awake, and there find all FogOfWarHiddenByWallArea objects and write each area's Value into each of its Coordinates.

Ordering matters where areas overlap: a removing area has Value 0 and must win over a wall or a prop. Ordering by whether Value equals zero puts the clearing areas last, since false sorts before true, so their zeros overwrite. That avoids relying on scene order. A test should place a Remove area, a wall area over the same spot and a props area elsewhere on a 4×3 map, run one frame, and check the exact array, including the 0.5 a props area writes and the zeroed cells inside the cleared spot.